Pushing an analog stick all the way left or down can crash input handling instead of producing a d-pad direction, because the raw axis can reach its most negative value. Full deflection in any direction should map cleanly to the matching d-pad direction, like any other strong push.

`StickToDpad` takes raw `short` axis values and calls `Math.Abs` on them directly. That resolves to the `short` overload. The comment describes the range as ±32767, but a `short` axis can hold -32768. For `short.MinValue`, the `short` overload of `Math.Abs` throws `OverflowException`, because +32768 does not fit. So a stick pinned fully left (x) or fully down (y) throws out of the dead-zone check before any direction is chosen. I widen each axis to `int` before taking the absolute value, in both the threshold test and the vertical-versus-horizontal comparison. That makes the magnitude exact without changing any other result. Clamping the input or special-casing -32768 would also avoid the throw, but each adds a branch and skews the value slightly. Widening is simpler and exact.

The sign checks on `y > 0` and `x > 0` already work on the `short` values and need no change. A test should pin down three cases. `StickToDpad(short.MinValue, 0)` should give `DpadLeft`. `(0, short.MinValue)` should give `DpadDown`. `(short.MinValue, short.MinValue)` should give `DpadDown`, since vertical wins ties. Small values below `StickThreshold` should still give 0. Since the method is private, these probably have to be exercised through whatever path in the class calls it.